When a user shares a movement from the movement detail screen, the shared text does not reflect that movement. For both accounts and cards, the balance and the product label it contains are the values left over from before the movement was loaded, which may be empty or stale. The shared text should carry the correct balance and product label for the movement being viewed, for accounts and for cards alike.

In the view model's initialisation, the account branch sets DisplayNumeroCuenta and then builds CompartirStr with formatearTextoCompartir(cuenta.Iban) before it calls InitMovimientoCuenta. The card branch does the same, building CompartirStr from tarjeta.Numero before InitMovimientoTarjeta. The existing comments say that the Init methods set Saldo and TextNumeroProducto and that formatearTextoCompartir reads those properties. So the share text is formatted from whatever they held beforehand, and the balance and product label in it are wrong or missing. Running formatearTextoCompartir after the Init call fixes this, because those properties are already filled in by then.

I'm reordering rather than passing the balance and label into formatearTextoCompartir explicitly. The formatter already reads the view model state, and moving one call in each branch is the smallest change. The argument passed, the IBAN or the card number, stays the same. I still need to check that neither Init method reads CompartirStr, or depends on something the formatter sets, so that moving the call doesn't break anything in the other direction. I'll update the comments to match the new order. A test should load one account movement and one card movement with known Saldo and product values and assert that CompartirStr contains them, which pins down the ordering for both branches.